When the client loses its connection to the server, the loss is reported twice: once by the polling thread and once by the first call that fails. Each report saves the current page again, so the page the user was on can be overwritten by the "no connection" page. A restore is reported twice as well. The calls also touch the window from a background thread, and the UI can freeze while it waits for the failing call. After reconnecting, the user should come back to the page they were on, exactly once. A fresh registration should not restore a stale page.

Right now OnConnectionLost calls MainWindow.Current.SaveState and then ExecuteDefault with the "Нет подключения к серверу." text. OnConnectionRestored calls RestoreState. Neither call checks whether the work has already been done. Since one loss comes in twice, the second SaveState probably captures the message page the first call just showed. The later restore then brings back that message page, not the user's page. These callbacks also run on whatever thread reports the event, and that can be the polling thread, not the UI thread.

I'll keep a static flag, _stateSaved, and touch it only on the UI thread, so it needs no lock. The loss handler saves and shows the message only when the flag is clear, then sets it. The restore handler restores only when the flag is set, then clears it. The restore always goes through Dispatcher.BeginInvoke. The loss runs inline when CheckAccess passes and is queued otherwise. I use BeginInvoke rather than Invoke on purpose. The UI thread may be blocked in WaitTasks on the very call that is failing, and a synchronous Invoke from that path could deadlock.

OnRegistered clears the flag, because the server has dropped the old registration and that saved page no longer applies. It still shows the default page.

Tests should cover these cases. Two loss reports, one from a background thread and one on the UI thread, produce a single SaveState. Two restore reports produce a single RestoreState. A restore with no prior loss does nothing. After registration, a later restore does not bring back a page.